Two problems show up around a Ronin battle. The ability button is visible and clickable during the pre-fight review, before any fight has begun. Also, if a fight ends while the ability's boost is still running, the boosted damage and defence can stay on the player afterwards. I want the ability and item buttons to appear only once a fight starts. When a fight ends, any running boost should end with it, the stats should return to their base values, and the ability button should be gone again.

Right now the test scene builds Abl_Btn and Item_Buttons with a scale tween, but their scale is probably left at the default of one. That would make them visible and clickable from the moment the stage loads, during the review. The enemy holders need to work the way I want too: they should start at scale zero and grow in when a fight begins. I'll give the buttons the same zero starting scale rather than adding a separate visibility flag. On the game side, the boost probably only winds down when its own duration timer runs out. The end of a fight also needs to cancel it, put the base stats back, and hide the button, and that code still needs a look. The BattleTests item flow has to change to match: LifeVial_Btn is now inactive until Close_Review is clicked.

The test should first check that "show" does not list Abl_Btn before the review is closed. For the new case, I trigger the ability and set each remaining enemy's hitpoints to 1. I answer correctly until every holder is empty, then wait 2.1. At that point ComputedDamage should be 12 and ComputedDefense should be 3. Clicking Abl_Btn should report "no active object Abl_Btn".